Items whose variation is stored as the literal text 'NULL' currently get grouped together into a single button in the department view, as if 'NULL' were a real variation. They should behave like loose items, each getting its own button, because 'NULL' means no variation.

Right now the department query lists an item when its variation IS NULL, when TRIM(variation) is empty, or when its ID is the lowest among undeleted items of the department that share that variation. A variation saved as the string 'NULL' (probably written by some import or by code that stringified a null) counts as an ordinary variation. So every such item collapses into one button, and the comment even says so. The fix is to add one more loose-item condition: UPPER(TRIM(i.variation)) = 'NULL'. Comparing after trimming and upper-casing also catches ' null ' and 'Null'. I am doing this in the query rather than cleaning the stored data, because the query is where the grouping rule is defined. The existing comment needs rewriting to match.

While I'm in here, I also need to swap smoothScrollPanel2.Content.Controls.Clear() for smoothScrollPanel2.ClearContent(). That depends on ClearContent existing on the panel type, which I still need to check. A test should seed several items in one department, each with variation 'NULL' in different casing and spacing, and confirm that each one gets its own button. Real variations should still collapse to their lowest ID.